Comparing two distinct SubjectType instances, or two distinct TextType instances, through their static Equals helper is not dependable and can apparently recurse without end instead of returning a result. Equality checks between separate objects should finish and correctly report whether their contents match.

Both static Equals(v1, v2) helpers start with a shortcut that calls Object.Equals(v1, v2). For two different non-null objects, Object.Equals falls through to the virtual v1.Equals(v2). The instance Equals override most likely routes back into this same static helper, so the shortcut re-enters itself and never reaches the field-by-field comparison. That would end in a stack overflow. I still need to check the override to confirm the call chain. The shortcut only exists to catch the "same object" case, and Object.ReferenceEquals does exactly that without any virtual dispatch. Both types have the same pattern, so I fix both the same way.

The null cases still work with ReferenceEquals. Two nulls are reference-equal and return true. A single null fails the shortcut, and the following null check on v1 handles it. Tests should compare two separately built instances with equal content and expect true without recursion. They should also cover differing content (false), the same reference (true), and one or both sides null. Each case should run for both SubjectType and TextType.